The allocation tests free the aligned byte blocks through a Module1 helper with a meaningless short name, `chw`. The same is true of several other string, vector and image helpers. Readers cannot tell what the call does. The helpers should carry names that say what they do, so the tests read clearly.

In this test, the block from the aligned byte allocation and the 4095-byte block from AllocateAligned are both released through `Module1.chw(ptr, size)`. It is the byte-deallocation counterpart to those allocations, but nothing in the name says so. The same pattern of opaque names runs through the other helpers: `ccq`, `ccp`, `cbc`, `daj`, `bzt`, `clp` and others. This is being fixed as one renaming pass across Module1 and its callers. For `chw` I am choosing DeallocateBytes, which matches the existing AllocateInts and AllocateAligned names.

The rename changes no behaviour: same arguments, same sizes, same order. The assertions on alignment, the offset range of 8 to 8 + 31, and the "bad array new length" exception stay untouched. What still needs a look is every other caller of `chw` across the project, because the old name disappears and any caller I miss will break the build. The existing test is enough to confirm that allocation and deallocation still pair correctly after the rename.